The prescription dialog opens with its text box already filled with the practice's prescription template. The user has to delete that text before writing each prescription. The dialog should open with an empty content box so the prescriber can write the prescription from scratch.

At the moment the DialogPrescription constructor sets contentTextBox.Text to Strings.prescription_template. The dialog therefore always opens pre-filled, and the class summary says it writes a prescription "from the practice's template". The simplest fix is to drop that assignment and let the box start empty. Other options would be to leave the template in place and only select it, or to add a setting that turns it on or off. Both keep template text the user never asked for, so I'm removing the assignment outright. I'll also reword the summary so it no longer claims a template is used.

Description is still the first line of the content, so an empty box probably gives an empty Description. I still need to check what acceptButton_Click does with empty content. I also need to check whether Strings.prescription_template is used anywhere else before I consider dropping the resource. A test should confirm that a freshly built dialog has empty content, and that typed text still comes back through Content and Description.